The tutorial panels that the prefab builder produces are bare. The tutorial game screen is an empty panel, so in free play it has no hint buttons to show and no offline prompt animation. The four step overlays (match two cards, select the king, draw a card, finish) are plain panels with no text and no way to dismiss them. A player working through the tutorial gets no instruction and cannot move past a step or finish. The generated tutorial should explain each step, let steps be closed where that makes sense, and let the player end the tutorial.

Right now TutorialPanels creates "Panel-Game Screen Tutorial" with a bare Panel call and loops over the four overlay names, calling Panel on each. Only the win panel gets content: a message and a Play back button to GAME. The game screen has no HintController, so whatever drives hints in free play has nothing to bind to. The overlays carry no message, no button and no exit behaviour.

For the game screen I add a HintController with a "Hint Buttons" root, a single Hint button with a "Hint Badge" text for the count, and point its animation field at the panel's own Animator. I also give that Animator an "OfflinePrompt" state triggered by "TriggerGameScreenPrompt" with a length of 1.5, which the prompt probably expects. Whether other code expects more than one hint button or a different trigger name still needs checking against HintController and its callers.

The overlays follow one pattern, so I use a small helper instead of writing each by hand. Every overlay gets a Message text. The match and king steps get a UIPanel plus a Close button wired to OnClickTriggerExitAnimation, and a "Close" animator state on "TriggerExitAnimation" whose exit behaviour is OnExitChangeTutorialState set to NONE. That clears the hint but leaves the arrows and cards. The draw step deliberately has no Close, because only its own state should let a draw advance the tutorial; a close button there would let the player skip the required action. The finish overlay also skips Close and instead gets an OK button with OnClickChangeTutorialState set to END_TUTORIAL. I considered closing everything through the exit animation, but ending the tutorial is a state change, not a dismissal.

A test should pin down four things. The game screen tutorial has a HintController whose references are all non-null. The match and king overlays each have a Close button whose myPanel is the overlay's UIPanel, and an exit state targeting NONE. The draw overlay has no Close button. The finish overlay's OK sets END_TUTORIAL.